The RO module test suite is hard to read and maintain. Helpers carry one- or two-letter names such as N, E, Ty, C, R, J, I, _s and S2. Namespace style is mixed, with some files file-scoped and others block-scoped. The module configuration test class also has a mapping theory that only checks `Map` returns non-null for default-constructed objects. Each new DTO means another hand-kept row there, while a real mapping mistake would go unnoticed. I want the tests to read clearly and follow one style, and tests that prove little should go, along with imports nothing uses.

This file keeps the module configuration checks: input validation, and the authorization and notification providers being registered. It also holds `Every_map_the_services_use_is_configured`. That theory lists source and destination pairs, builds each source with `Activator.CreateInstance`, and asserts that `IMapper.Map` gives back something non-null. The pairs include RoControl to RoControlDto, OrganizationUnit to RoOrgUnitListDto, and an unclear DateTime to HistoricoCambioEstado. All it proves is that some map resolves for an empty object. Property mappings that are missing or wrong pass just the same, and every new mapping means another row to remember.

I'm dropping the theory instead of strengthening it. Making it meaningful would mean populated fixtures and per-property asserts for each pair, which repeats what the service-level tests probably already cover by calling real services and checking the returned DTOs. That coverage still needs a look before I rely on it. A blanket configuration-validation call is another option, but it could flag maps that are intentionally partial, so I won't add it here. Removing the theory leaves System, Abp.Organizations, AutoMapper, Commons, the Operational DTO and domain namespaces, Parametrization, Universal and Workflows without users in this file, so those usings go too. The Features, Startup, Notifications, RoModule and Settings imports stay because the remaining test still uses them.

The same pass covers the other test files. Terse helpers get descriptive names, such as Node, Evaluation, Typification, Control, ControlRisk, JoinedIds and EntityId in the risk map tests, and Service and Step2 in the control execution tests. RoRiskEvaluationTests moves from a file-scoped namespace to a block namespace to match the rest, with its short names spelled out as well. Apart from dropping the theory, this is a readability change, so every remaining test should still pass unchanged and nothing new has to be pinned down. The build must stay free of unused-import warnings in the trimmed file.